The MainWindowType names no longer match the windows or option types they stand for. The option code maps Knitting to KnittingElement, DesignShape to LineShape and Grading to GradingShape. Other option view models register under names like KnittingArrange, PatternShape or System, and one even carries a comment warning that it does not match the class. Readers keep having to translate between two vocabularies, which invites wrong mappings when windows or options are added. I want the window type names to line up with the option type names they correspond to, with no change in behaviour.

In the option factory, a switch turns a MainWindowType into an OptionType. For the element windows, the caller's isRepositoryItem flag picks the repository variant. Knitting gives KnittingElement or KnittingElementRepository, ColorArrangement gives ColorArrangeElement, KnittingArrangement gives KnittingArrangeElement, and PatternElement gives PatternElement. DesignShape, DesignShapeKw and Grading ignore the flag and give LineShape, LineShapeKw and GradingShape. A second switch goes the other way and calls LayoutOptionViewModel.LoadConfiguration with a window type for each option type. Each window has one concept but two names, one on each side, and the file option view models add more spellings: KnittingElementEditWindow, ComposedColorEditWindow, PatternDesignEditWindow, KnittingArrange, PatternShape, System.

I want to rename the enum members so that each window type carries the name of its option type: KnittingElement, ColorArrangeElement, KnittingArrangeElement, LineShape, LineShapeKw and GradingShape. Elsewhere, DesignPattern and Pattern replace PatternDesignEditWindow and System. Both switches then read as near-identity mappings and are much harder to get wrong. I considered keeping the old members as obsolete aliases with the same values. But C# rejects two case labels with the same constant, so aliases would make the switches awkward. I also considered a lookup table between the two enums, but that keeps the two vocabularies alive. A clean rename across all users is simpler, though it means every file that mentions MainWindowType must change at the same time: the file option view models, their doc comments, and the rest of the project.

The reverse switch sends PatternElement and PatternElementRepository to LoadConfiguration with the knitting element window type, not the pattern element one. A rename should not change behaviour quietly, so I keep that target as it is here. It is unclear whether it is intended, and it deserves its own look. The pairing of each case label with its option type stays the same in both switches.

Once the names line up, the unqualified LoadSaveHelper in LoadOptionCache and in the save path probably becomes ambiguous with another symbol in scope. So I qualify it as Layout.LoadSaveHelper.LayoutFileManager, which resolves to the same helper. The bigger risk is persistence. If a MainWindowType name is written as a string anywhere, such as layout XML or settings keys, renaming the member would orphan existing files. LoadLayoutFile and SaveLayoutFile are keyed by OptionType here, but how LoadConfiguration and the file option base class store the window type still needs a look before I trust the rename. Otherwise I need a read-time mapping from the old names.

A test should cover the forward mapping for every window type with isRepositoryItem both true and false. The four element windows must return their repository variants only when the flag is set, and LineShape, LineShapeKw and GradingShape must ignore it. A second test should check that each OptionType passes the expected window type to LoadConfiguration. A third should load a layout saved before the rename and confirm the settings still apply.